The annotate tab's designer calls the group box that holds the contents tree and its label `mContextBox`, though it has nothing to do with context. The code that saves original sizes for resizing already calls it the "contents box" (for example `mOriginalContentsBoxHeight`). In the same way, the fields for the annotations box size are named as if for a "content options box". The mismatch makes the layout code hard to follow. The names should say which box each refers to. Behaviour and appearance must not change.

Right now the designer-generated code for this tab declares a GroupBox field called `mContextBox`. It creates the box, suspends and resumes its layout, and adds `mContentsTree` and `mContentsLabel` to it. It docks the box to fill with padding 6, 3, 6, 6, size 240 by 400, TabIndex 23, TabStop off, and text "Annotation View", then places it in `mAnnotationSplitContainer.Panel1`. In other words, it is the contents panel. In the code-behind, the block that records original sizes already stores its height in `mOriginalContentsBoxHeight`. So only the field name is out of step.

The problem is naming, not behaviour. "Context" reads like a typo or a leftover, and a reader of the resize logic sees `mOriginalContentsBoxHeight = mContextBox.Height` and has to check that both mean the same box. The sibling fields have the same trouble. `mOriginalContentOptionsBoxHeight` and `mOriginalContentOptionsBoxWidth` are filled from `mAnnotationsBox`, and the comment above them speaks of both an "annotation options box" and an "annotation content box". That wrongly suggests two boxes are measured. I'll rename the GroupBox to `mContentsBox` to match the tree and label it holds and the existing height field. I'll rename the two size fields to `mOriginalAnnotationsBoxHeight` and `mOriginalAnnotationsBoxWidth`, and reword the comment so it just says it captures the annotations box size.

I'm doing the rename in the designer file by hand rather than regenerating it. That keeps every property value, the order of Controls.Add calls and the SuspendLayout/ResumeLayout pairing byte-for-byte the same apart from the identifier. The `Name` property string goes from "mContextBox" to "mContentsBox" too, so the designer and any name-based lookup stay consistent with the field.

I'm deliberately leaving the box's `Text` as "Annotation View". That is user-visible, and changing it is a UI decision outside a rename. I'm also not touching `mAnnotationsBox` or the split container's structure.

Every reference has to move together or the build breaks. That covers the field declaration, the construction, SuspendLayout, the property block, the Panel1 add, ResumeLayout and PerformLayout in the designer, plus the read of `.Height` in the code-behind. The renamed size fields are probably read elsewhere in the tab's resize handler (`AnnotateTab_Resize`). A full search for `mContextBox`, `mOriginalContentOptionsBoxHeight` and `mOriginalContentOptionsBoxWidth` across the project is needed, since the compiler would catch leftovers but a .resx entry keyed on the old control name might not. That still needs a look.

A test doesn't need much. The project should compile with no remaining references to the old names. A quick check should confirm that the tab still lays out the same: the contents tree and label sit in the left panel under "Annotation View", and resizing the tab scales the annotations and contents boxes as before. If any test locates controls by Name, it should now find "mContentsBox".